Several test classes carry their own copies of the same helpers: starting a new game from the title screen on a chosen planet, dropping a ready-built module onto free ground near a point and linking it, and clicking the middle of a GUI control. The copies have drifted. Their search patterns differ, only one checks that the link is actually possible, and the mouse coordinates are formatted with the current culture. I want one shared set of these helpers that every test uses. The security test that places colonists inside the control center should also wait until the air there is breathable.

In this test file, `newGame(planet)` adds planet milestones to the profile. It then walks the title flow itself: it presses new game, declines the tutorial suggestion if it appears, and clicks under the planet's name at mid-screen height. Next it presses start and polls once a second, up to 90 times, until the colonists label shows. The private `build<T>` creates a module and searches outward from a point, with radius from 15 up to 300 in steps of 5 and angles in 15° steps. It finds the floor, checks `canPlaceModule`, marks the module placed and built, and links it with the local `link`. The private `click` sends a single interpolated `click x y` command and then waits two frames. InfoTests and ShipTests hold near-identical copies with different search radii and angles. Only the ShipTests copy also checks `Connection.canLink` before it accepts a spot.

The first problem is drift. A fix made in one copy does not reach the others. The second is formatting. `$"move {x} {y}"` with float values uses the current culture, so on a machine with comma decimals the command string stops parsing as two coordinates. The shared versions on the run object use `FormattableString.Invariant`, and `Click` moves the mouse before clicking, which is what a real user does. A third, smaller difference is that the shared `Build` only picks spots that can be linked to `linkTo`. My local copy could place a module somewhere the link would then fail.

So I drop the local `build` and `click`, and `newGame` becomes the milestone setup followed by `game.NewGame(planet)`. Every call site moves to `GameRun.Build<T>(near, size, linkTo)` and `game.Click(record)`. The signatures match, so the arguments stay as they are. That covers `controlCenter<T>`, the landing pad in the permissions test, the meteor and laser tests, and the lightning-rod test. I keep the local `link`. `controlCenter` still uses it to join the airlock to the control center, a second link that `Build` does not make. The static helpers `condition`, `all` and `countdown` stay as they are. I could instead have pulled the helpers into a common base class for the tests. But the run object already owns `Title` and the command vocabulary, so hanging `NewGame` and `Click` off it, with `Build` as a static beside them, keeps a single obvious place to look.

Placement changes can shift timing. The intruder test creates a guard and two workers at the control center's position, in the interior, right after `controlCenter` returns. The oxygen generator has only just been linked, so the module probably isn't breathable yet. Colonists dropped in there could react to the bad air before the detection and red-alert steps run. I add a wait of up to 120 seconds, one second at a time, until `control.isBreathable()` holds. It is bounded, so a base that never gets air still lets the test run on to its real assertions. It does not hang.

Some things need a look. The milestone code before the `NewGame` call has to leave `game` at the title screen, the way the old body assumed it did. I also need to check that `Click` now moving the mouse first doesn't disturb the red-alert checkbox toggling. The test clicks it twice and expects the state to stick at red alert.

The tests that should pin this down are the existing ones. The control-center-based tests must still find room for every module under the shared search. Red alert must still be set, and must stay set after the second click. Lightning must still zero a bare panel and spare the rod-protected collector.